In the search narrowing loop, the local variables that hold each item's match score and its matched-character set have misleading names (`dePriority` and `mList`). Readers take the score for a de-prioritisation value. They should be renamed so the code reads as what it is, with no change in behaviour.

The loop builds a fresh `MutableIndexSet` for each `ISearchable` in `resultList` and passes it to `rankProvider.CalculateRank` together with `item.Name` and `searchTerm`. It gets back a double, and a zero means the item is skipped. Otherwise the double goes into `item.Rank` and the set into `item.HitMask`, and the item is added to `searchWithinList`. The names `dePriority` and `mList` say the opposite of this. The value is a rank, so a higher number is not a de-prioritisation, and the set is the hit mask, not a list. That makes the comments and the property assignments harder to trust when reading.

I'm renaming them to `rank` and `hitMask` so they match the properties they feed. I'm keeping the control flow, the zero check and the existing comments exactly as they are. The change is purely lexical, so no test should see a difference. Existing search tests should pass unchanged. No other files are changing alongside this one, but whether they use similar names probably still needs a look.